The skill data code compares an abnormal's `_apply_type` and `_my_apply_type` against `None` of an apply-type enum that no longer matches the type of those fields, so it fails to build. The comparisons need to use the enum the fields are actually declared with, so the project compiles again.

In the skill data class, the loop over `_abnormal_list` gathers abnormals and their sub-abnormals whose `_apply_type` or `_my_apply_type` is not None. Those checks compare against `fcE_ITEM_ABNORMAL_APPLY_TYPE.None`. The skill code elsewhere, which passes the same fields to `IsAbnormalState`, is moving its checks to `fcE_ABNORMAL_TYPE.None`. So the fields are probably typed as `fcE_ABNORMAL_TYPE`, and comparing them with another enum's `None` does not compile in C#.

The fix is to switch all four comparisons to `fcE_ABNORMAL_TYPE.None`. The filtering logic stays the same: an entry is kept if either field is set, and sub-abnormals are only looked at under a kept parent. I am not adding casts, because casting would hide a real type mismatch. I still need to check that `fcE_ABNORMAL_TYPE.None` exists and is zero. A test should confirm that abnormals with both types set to None are left out and that sub-abnormals with a type set are kept.